When a swept path is generated on one side of the steering path, the vehicle outline points come from whatever SideOfPath the object already held, not from the side the run was made on. A left-side run on a path set for the right gets the wrong outline. The outline should always match the side the run was made on.

Both generate methods take a sideOfPath argument and use it to drive the vehicle. At the end they drop the last position and call Calc_VehiclePoints. That method reads the SideOfPath property, and its doc comment says outright that it ignores the side passed to the generate methods. So if the property holds one value and a run is made with another, the vehicle positions follow the run's side but the outline points follow the stale property. I could make Calc_VehiclePoints take the side as a parameter. But it is public and callers probably depend on the property. So I will have each generate method assign SideOfPath = sideOfPath just before that call. After a run, the property then records the side last used. I will also update the doc comment.

The test should build a SweptPath with side 1, run it with side -1, and check that a trailer point matches a normal left run at the same index.